Several DaldaDor controls and the statistics helper break in ordinary use. Minimising a form that holds a chart, gauge or bandwidth graph throws, because the controls try to make zero-sized bitmaps. A chart's statistics overlay keeps its old size after a resize. The gauge animation invalidates the control from a thread other than the UI thread. StatArrayList fails when all values are equal, and it picks the wrong median interval for odd counts. These controls should survive minimise and restore, redraw correctly at the new size, stay on the UI thread, and give correct frequencies and medians.

The chart and gauge rebuild their back buffer in OnResize from ClientSize, and the bandwidth graph does the same from Width and Height. A minimised form gives a zero size, and a Bitmap can't be 0 x 0, so the resize throws. Each resize also drops the old bitmap and Graphics without disposing them. In the chart, drawStatsBMP caches the whole stats overlay, and only DrawStats clears it, so after a resize the paint copies an overlay sized for the old layout. I'll clamp the buffers to at least 1 x 1, dispose the previous pair, and clear the cached overlay on resize. Clamping is better than skipping the rebuild, because paint needs g to exist. In the bandwidth graph, InitializeComponent's scaling can resize before the constructor has made a bitmap, so the old one is disposed only if it exists.

The gauge's System.Timers.Timer raises Elapsed on a pool thread, and that handler drives the animation and invalidation off the UI thread. Setting SynchronizingObject to the control runs the ticks on the UI thread once the control has a handle. The gauge also needs a Dispose override that releases the timer and the buffers.

In StatArrayList, interval is the ceiling of (_max - _min) / _nr, which is 0 when every value is equal, so the values probably can't be bucketed. Forcing interval to 1 puts them all in the first interval. Both constructors compute interval this way, so both need the fix. The median search compares against Count/2 with integer division. For 9 values split 4 and 5 that is 4, which the first interval already reaches, but the 5th value is in the second. Using (Count+1)/2, which median_index already uses, fixes it, and the even case of 10 values still picks j=1.

The tests should check that List(5, 5) with 4 intervals puts fa[0] at 2 with either constructor. They should also check that nine values, four at 0 and five at 200, in 2 intervals give nMedian 1 and MedianValue 120. For the chart, resizing to empty and then to 300 x 150 should not throw, and screenshotStats should come back 300 x 150. For the gauge, placed on a shown form, Invalidated should never fire off the UI thread during a spring animation, and a zero-size gauge should still finish animating.